API calls across the client name their endpoints with bare integers: 511 for claiming presents, 517 for stamina recovery, 2009 for colosseum league info, and so on. Nobody reading the present box screen can tell what 511 means without looking it up, and a mistyped number would go unnoticed. Every call site should name its endpoint in a readable way, so that intent is obvious and review is easier. Behaviour must stay exactly as it is now.

In the present box screen, all three claim paths call APIAgent.Instance.Access with 511. One is claim-all, which sends m_nPresentRecieveType 1 and replies to this. The other two are single-item claims, which send type 2 with a one-element m_naPresentRecieveIds array and reply to the static instance. I want each 511 to become the named SYSTEM_RECIEVE_PRESENT on APIAccessId, matching the other call sites (SYSTEM_RECOVER_STAMINA_ALL for 517, COLOSSEUM_LEAGUE_GET_INFO for 2009, and so on). I'm keeping the misspelled "RECIEVE" on purpose, to match the existing parameter field names, not fixing it partway.

The callback strings, the parameter objects, the two boolean flags and the instance versus this targets all stay as they are, so behaviour is unchanged. This only holds if the named value resolves to the same 511 and Access still accepts it. If APIAccessId is an enum, Access needs an overload or a changed signature, which I still need to confirm. Album rewards use 513, a separate endpoint (SYSTEM_RECIEVE_ALBUM_PRESENT), so I must not merge it with 511. A test should check that each named id equals its old integer, especially 511 and 513, and that a claim-all and a single claim still reach the same server endpoint.